The communication slot properties (Slot1, Slot2) on the device handle are treated as plain integers. Every place that reads or writes them has to cast the ModuleType values to int. That hides which module a slot holds and lets unrelated integers slip in. Slot values should be handled directly as module types throughout the communication cockpit code, with no integer casts.

The property-listing code switches on Handle.Communication.Slot1, and each case label is written as (int)ModuleType.Rs485, (int)ModuleType.Profibus or (int)ModuleType.Profinet. The companion code that sets up modules assigns Slot1 and Slot2 through the same (int) casts. The casts exist only because the slot properties are integer-typed. That type says nothing about which module sits in the slot. Once Slot1 and Slot2 are typed as ModuleType, those int cast labels probably stop compiling as case labels against an enum switch. So the labels become plain enum members, and the assignments in the other file drop their casts too. DeviceInterface is a separate property and keeps its (int)InterfaceKind casts. I am not retyping it here.

The simpler option would be to leave Slot1 and Slot2 as int and live with the casts. That keeps the weak typing that made the casts necessary, so I won't do it. Switching to the enum keeps the same underlying values, so behaviour is the same. The RS485 serial, Profibus address and Profinet MAC address properties are still added for the same modules. I still need to look at any other readers of these slots, such as ResetSlot1 and ResetSlot2 and any persistence or serialization of the values. I also need to check how an empty slot or an unknown stored number maps onto the enum. A test should set each module type into Slot1 and check that the matching property set is listed. It should also check that a slot holding no known module adds none of these properties.